The head-office branch filter in this inspection query is broken. When the user picks several sub-branches, the firm-number condition can come out without its closing parenthesis, and the condition points at the `mho` alias instead of the `trd` table that actually carries the firm number for this query. Both the multi-branch and single-branch filters need to produce valid SQL against the right table. Also, the error handler itself should not crash while reading an error line number from the stack trace.

The filter starts as "and mho.firmnumber in (" and appends ":ho" placeholders for each entry in gaSubbranchho. Whether the closing parenthesis gets added depends on logic inside that loop, and on some paths it is probably never added. The result is an unterminated IN list and a syntax error from the database. The single-branch branch also filters on mho.firmnumber. The firm number this query needs is on the trd alias, so I'm switching both places to trd.firmnumber. I still need to check that trd is actually joined in every variant of the query text this filter feeds into. For the parenthesis, I'm checking right after the loop whether the string ends with ")" and appending one if not. That is a smaller fix than rewriting the loop's separator logic, and it can't double-close the list on paths that already close it.

In the catch block, Convert.ToInt32 is applied to the stack-trace text starting six characters into "ldcommon.vb". That text is not purely numeric, so the conversion throws inside the error handler and hides the original error. Conversion.Val reads the leading numeric portion and returns 0 otherwise, so casting its result to int keeps the handler from failing. Tests should pin down several things. The multi-branch SQL should have balanced parentheses and one placeholder per sub-branch. Both paths should reference trd.firmnumber. Formatting an exception whose stack trace mentions ldcommon.vb should not throw.